Gacha rewards of type helm, ring or earring are placed in the weapon slot, because the slot lookup only knows weapon, armor, glove, shoes and necklace. Each of the eight equipment part types should map to its own slot, so these rewards land on the correct piece of equipment.

GetItemPart on stGachaElement is a chain of equality checks against e_GachaRewardType. Its doc comment says only weapon, armor, glove, shoes and necklace have their own branch, and everything else falls through to CItem.e_ItemPart.weapon. That default is meant for rewards that are not equipment, such as gold. But helm, ring and earring also fall through, so they are treated as weapons. CItem.e_ItemPart already has helm, ring and earring members, so the fix is to add three more branches to the same chain and leave the weapon default for non-equipment types. I could rewrite the chain as a switch, but staying with the existing else-if pattern keeps the change small and consistent. I'll reword the comment to say each of the eight part types maps to its own slot.

The existing test asserts that ring maps to weapon, which encoded the bug. It has to change to expect ring. I'll add an assertion for helm too, and keep the check that gold still maps to weapon. Callers that might have worked around the weapon mapping probably deserve a look.